The IELTS enum JSON converter accepts numeric strings such as "42" or "-1" and turns them into enum values that have no defined member, so bad data deserializes silently. Only names of defined members should be accepted; anything else should fail with the existing invalid-value error.

The converter reads a string and first tries Enum.TryParse with ignoreCase false. If that fails, it builds a PascalCase form by raising the first letter of each part and tries again. Enum.TryParse also accepts integer text, and for any number that fits the underlying type it returns true even when no member has that value. A JSON string like "7" therefore comes back as an undefined enumeration instead of reaching the JsonException. I'll add an Enum.IsDefined check on the parsed value after both TryParse calls, so a successful parse only counts when it names a real member. Parsing alone can't reject digits, and checking the raw string for digits myself would duplicate logic that IsDefined already covers.

One edge case needs a look. Comma-separated flag combinations also fail IsDefined, so [Flags] enums would lose combined values. I should check whether any TEnum is a flags type, though that seems unlikely. Tests should confirm that "3", "-1", and a large number throw JsonException, and that exact names and snake_case values like "cued_recall" still round-trip.